The app no longer builds against the old MIDERIXGeometry library, because the geometry types it used now come from the project's own geometry code under a different namespace. The plan views should compile against it. Renaming a plan should still leave the name unchanged on Cancel or an empty entry.

This view imports MIDERIXGeometry, but the types it relies on now live in RCMGeometry: PointLatLng, GeoPolygon and LocalXYUtil. The models and the other views are moving to that namespace too. The type names are the same, so swapping the using directive is enough. Aliasing or fully qualifying every use would only add noise. I keep the Clipper2Lib and Microsoft.IdentityModel.Tokens imports as they are.

The rename prompt checks its result with result.IsNullOrEmpty(), an extension method. I can't tell where it comes from, probably one of the imported packages, so I don't want this check to depend on the rest of the imports. string.IsNullOrEmpty(result) is the framework method and means the same thing. DisplayPromptAsync returns null on Cancel and "" for an empty entry, and both must still return false and leave selected_plan_.PlanName untouched. A test should cover three cases: Cancel, an empty entry, and a real name, which should still go on to rename the plan.